When this file receive routine downloads a file over the socket, it can pull in bytes beyond the declared file length. Those bytes belong to whatever the peer sends next. The routine should stop at exactly the announced size, as the other readers already do, so the stream stays in sync.

The loop runs while `length > 0`. Each pass calls `snSocket.Receive` with a fixed 60 KB buffer. When fewer bytes than that remain, the call can return more than `length` bytes, which means data past the end of the file gets consumed. The comment above the buffer even says this reader differs from the others on this point. The extra bytes probably end up written into the output and also taken off the socket, so the next message is corrupted. `length` then goes negative instead of reaching zero, which ends the loop but hides the overrun.

I'll do what the other readers do. Before each receive, if `length` is smaller than `receive.Length`, I swap in a buffer of exactly `length` bytes. `Receive` then can't overshoot, and the existing `cLength <= 0` handling stays as it is. Passing an offset and size to `Receive` would also work. Reallocating matches the sibling readers, though, and it happens only on passes where fewer bytes remain than the current buffer holds, which can be more than once per file. The comment needs rewording to match.

A test should send a file whose size isn't a multiple of 60 KB, then more data right after it. It should check two things: the written file has exactly the declared size, and the trailing data is still on the socket.